When a country dies out and its land is split among its neighbours, the game hangs if some of its cells touch no other country's land, for example an island. The end of the turn then never completes. Any leftover cells should still go to some other country that has land, so that the game carries on. If no other country holds land, the cells should simply stay where they are.

SplitCountryAndGetCountryLandIdToRefresh takes the dying country's cell list and loops while the list is not empty. Each pass hands edge cells to a random land neighbour and removes them from the list, which exposes the next layer. The existing comment already admits the flaw: a cell that never touches another land country keeps the loop running forever. An island surrounded by water is exactly that case. No pass shrinks the list, so the while loop spins without end.

I will record the list count at the start of each pass. If a pass gives nothing away, I collect the other countries from Game.World.CountryCtrls, drop the dying country itself and any country with zero land from Get_Cs_Land, and pick one at random. All remaining cells then go to it through GiveCellToCountry, which keeps the refresh bookkeeping consistent. Giving the whole remainder to a single heir, rather than spreading it, keeps the island in one piece. If there is no heir, I break out and the cells stay with the country, and the summary comment needs to say so. A test should load a map with an island country, empty its farmers, end the turn within a time limit, and check that the total land size is unchanged and one fewer country remains.